The deposits master screen cannot find its body grid. Combo box lists for body columns, the Excel import of deposit details, and the save path that builds the DepositDetails XML all look up the grid's BFD by the tab name "Details". That name no longer matches how the grid's tab is addressed in the screen configuration. The screen should resolve the same body grid as the other master screens, so that combos populate, imports land in the grid and saves pick up the rows.

Every place in this screen that needs the body grid calls _dexph.GetBFD(FTabs.Details.ToString(), _configData). That covers both combo-box handlers that call GetBodyComboBoxList, the import handler that passes bfdDetails to BrowseAndImportExcelByColumnNames with "Deposits Import", and the save routine that reads GetBodyDataSource into the DepositDetails element. The tab address for the body is being standardised across screens: the members-opening and deposit-opening masters move from T and ExpensesTab to B1. So this screen's "Details" lookup probably no longer resolves against its configuration. I will switch all four call sites to FTabs.B1 and change nothing else. I am not adding a fallback that tries "Details" and then B1, because the other screens make a plain one-name switch and a fallback would hide configuration mistakes.

The risk is missing a call site. Any leftover Details lookup would break on its own path. The combo path is a quiet case, because an empty list only triggers a database fetch. I still need to check that B1 exists in the FTabs enum and that this screen's configuration data really addresses its body tab as B1. I should also search for remaining FTabs.Details uses elsewhere. A test should open the screen, load a body combo column, import a sample sheet, and save. It should then assert that the saved DepositDetails XML holds the imported rows.